In the font-selection sub-dialog of the mastar_09 master screen, a double-click on the grid's header row must not mark any entry. Nothing currently checks this. A test should confirm that confirming the dialog afterwards leaves the first selection slot at zero.

The sub-dialog mastar_09_sub1 handles double-clicks on its FcGrid, fcGrid1, in a private handler, fcGrid1_FcGrid_MouseDoubleClick. The handler probably uses the clicked row from GridEventArgs to mark a choice in f_no1. Row 0 is the header. A double-click there should change nothing. I want a regression test for that case; the production code itself stays unchanged.

Producing a real mouse double-click on the third-party grid is awkward. So I call the private handler through reflection, passing the grid from Get, a null second argument, and a GridEventArgs with nClickY = 0. The test starts from TestData.FreshWithServPass and opens the dialog through the existing Screen helpers. It then clicks button7, which is probably the confirm button, so the result is committed the same way a user would commit it. The test asserts that s.f_no1[0] is still 0, which means the header click marked nothing. The new usings for System.Reflection and DorvoZa.Control cover BindingFlags, FcGrid and GridEventArgs.